The egg timer class in Game1.GamePlay is hard to read. Its setup code uses bare numbers (138 and 126) to pick tiles from the Quizz texture, and its locals have names like `absolute`, `drr` and `temp`. None of these say what they hold. `temp` even means two different things in two places. The timer should read clearly: tile picks should name the tile they mean, and each local should say what it is. Behaviour must not change, so the same tiles, positions, layering, colours and score come out as before. Clearer code makes later changes to the quiz timer less error-prone.

The setup code builds the timer from two parts. First it lays down a background basket using `backg.QuickInit` with tile index 126. Then it creates `TIME_PARTS` egg images placed around a circle, using texture tile 138. In the loop, a float called `absolute` goes down by 0.001 for each egg in the first half and back up for each egg in the second half. That value is added to each egg's `PaintLayer`. `drr` is the placement angle: `rot45 * (i + 1)` minus a quarter of pi. Each egg object is held in `temp` before it is added to `eggs`. Further down, another `temp` holds `1 - timeProcent()`, which is then rescaled to blend the colour from green to yellow to red. `CurrentValue` stores its product in a local and returns it on the next line.

Nothing here is broken. The problem is readability. The numbers 138 and 126 are opaque, and the local names make the reader work out their meaning from how they are used. I'll swap the tile numbers for casts from the `TilePos_Quizz` enum: `TimeChicken` for 138 and `Eggbasket` for 126. I assume those members already exist with exactly those values, and I still need to check that, because a wrong value would quietly change which sprite is drawn. Using the enum is better than adding local constants in this file, because it keeps tile indices defined in one place that other code probably shares.

I'll rename the locals to match their roles. `absolute` becomes `layerOffset`, `drr` becomes `angle`, and the loop's `temp` becomes `egg`. The colour `temp` becomes `fractionUsed`, and the comment above it will say "share of time used" instead of "fraction used". The comment that mentions `drr` by name needs updating too, or it will point at a name that no longer exists. `CurrentValue` can return the expression directly without the intermediate local. The arithmetic does not change anywhere: the 0.5 thresholds, the 255 scaling, the ± 0.001 steps and the multiplication order all stay as they are.

There are almost no edge cases, since this is renaming. The two `temp` variables live in different methods, so giving them different names introduces no clash. `angle` and `egg` don't appear to shadow any field, but I'll confirm that `egg` isn't already used as a member or parameter name nearby. No other file needs to change as long as the enum values line up.

The only meaningful test is that behaviour stays the same. After construction, the background should use the same tile index as before. Each egg should have the same position and `PaintLayer` as before, including the down-then-up ordering around `TIME_PARTS / 2`. `CurrentValue` should still equal `timePart() * timePartValue * diffMulitiplier`. The colour should still be pure green at the start, yellow at the halfway point, and red at the end. An assertion that `(int)TilePos_Quizz.TimeChicken == 138` and `(int)TilePos_Quizz.Eggbasket == 126` would lock in the one assumption this refactor depends on.